The dynamic-version branch of loading a versioned item is hard to follow. The version-0 object it loads is called `fake`, which wrongly suggests it is not a real item. The flag that decides whether its state is taken over is called `more`, which reads like "more checks to come". The names should say what these things are, so reviewers can follow the lock-user and approval-status rules. Behaviour must stay exactly the same.

The code builds a URI with version 0 and gets that object from Session.GetObject. It calls Load(flags) on it. Version 0 passes the Id.Version >= 0 test, so that nested load returns early and cannot recurse. A boolean then starts true. If context.CheckLockUser is set and CheckOutUser is null or is not Session.User, it becomes false. Otherwise, if context.MinApprovalStatus is set and the object is an IWorkflowItem, it becomes false when the status Position is below the minimum. CloneState runs only if the boolean is still true. The logic is sound. The problem is the names: `fake` hides that this is the dynamic version, and `more` hides that the flag means "adopt that version". I'll rename them to `dynamicVersion` and `useDynamicVersion`.

I considered pulling the checks into a helper that returns a bool. I'm keeping this to a pure rename so review has nothing to weigh except naming. That fits the wider cleanup of vague local names in neighbouring classes, where raw BL objects and their typed casts are being given clearer names. I need to catch every reference, including the IWorkflowItem cast and the CloneState argument, and leave the if/else-if order untouched. Tests should pin these cases: a null lock and a lock by another user both block CloneState when CheckLockUser is set; a Position below the minimum blocks it; a non-workflow item skips the approval check; with both checks off, state is cloned.